When a cashier recovers a pre-voided invoice from the "recuperar factura" option in the new invoicing screen to re-invoice it, the invoice's original lines should come back into the detail grid with their product codes, quantities and sale prices. The screen title should also show that this is a re-invoicing. The cashier should not get any message along the way. Without this, the sale has to be retyped by hand, which is slow and invites mistakes whenever a voided invoice is reissued. The expected result is a grid that matches the original invoice exactly, with no prompts.

The invoicing screen tests already open frmFacturacion_Nuevo for a client, use Opcion to run menu options and FacturacionNuevoTest.Cerrar to close. DocumentosTest.Factura creates a bare invoice header. What isn't pinned down yet is re-invoicing. A pre-voided invoice, meaning one with a row in facturas_preanuladas, should reload its facturasdetalle lines through the "recuperar_factura" option. The screen should also switch its lblTitulo to "REFACTURACION - FACTURACION DETALLE". The recovery path in the screen probably does not load these lines or set the title yet, so that production code still needs a look and a fix alongside this test.

I need fixtures that can be rerun. A Factura helper first clears any earlier pre-void row and nulls numero_factura_referencia on any invoice that points back to it. It then builds the header and inserts two FIL-001 at 150 and one ACE-003 at 520. It marks the invoice as pre-voided only when pbPreAnulada is set, so a later test can cover recovering an invoice that is not pre-voided. A Refacturar helper drives the frmInputBoxD dialog, types the number and clicks its accept button. This is how the option really asks for the number, so I don't call an internal method directly.

The test should check that p.Mensajes stays empty. It should compare the grid rows joined as code, quantity and price, and check the title text. I expect "ACE-003 1 520.00|FIL-001 2 150.00", which is not the insertion order. That assumes the lines come back ordered by product code and that prices keep two decimals. If either assumption is wrong, the recovery code needs adjusting rather than the test.